The tooltip builder in this status effect's GetTooltipString names its local StringBuilder with the same PascalCase spelling as the StringBuilder type. It compiles and works, but every later line reads as though it calls static members on the type. That makes the method easy to misread and out of step with the camelCase local naming we want across the mod's status-effect classes. The local should follow normal C# naming so the code reads clearly. The tooltip text, order, colours, number formatting and conditions must stay exactly as they are today.

Today GetTooltipString creates a StringBuilder with capacity 256 in a local that is also called StringBuilder. It then appends lines one at a time, each under its own condition. The tooltip goes in if m_tooltip is non-empty. After that come duration, amount, amount per level, amount per skill level and tick interval, each added only when non-zero and formatted with "F2" inside colour tags. C# resolves the name to the local, so the output is correct. The trouble is that a reader sees StringBuilder.AppendFormat and has to stop to work out whether it is a static call on the type or an instance call on the variable. That is the whole problem: readability and naming convention, not behaviour.

I am renaming the local to stringBuilder and updating every use, including the final ToString return. I considered a different name, such as tooltip or sb. stringBuilder is the smallest step off the current name, and it matches the sibling tooltip method in the eitr-style effect, which gets the same rename. Other status-effect files are also getting clearer local names in place of odd ones. I am not restructuring the method into interpolated strings or a helper, because any change to format strings risks altering the localisation tokens, such as $se_health and $se_tickinterval_ah, or the colour markup.

Nothing outside the method refers to a local, so no callers need attention. The edge cases to keep intact are the zero checks against 0.0 and the empty-tooltip check, which I leave untouched. A test, if one exists for tooltips, should pin the exact string produced for a few field combinations. Useful cases are all zero with an empty tooltip, giving an empty string, and all fields set, checking line order and two-decimal formatting. The output should be identical before and after.